Date field defaults are wrong at the edges. With "weekStart", a Sunday input gives the following Monday instead of the Monday of the same week. With "weekEnd", a Sunday jumps a full week ahead instead of staying put. The end-of-month default with a month offset can land short of the real last day, for example the 30th of May instead of the 31st. Defaults should always give the true start or end of the target week or month.

The week cases compute the day shift straight from DayOfWeek, which is 0 for Sunday. In "weekStart", AddDays(((int) DayOfWeek - 1) * -1) gives +1 for Sunday, so a Sunday moves forward to the next Monday. In "weekEnd", 7 - DayOfWeek gives 7 for Sunday, so it moves a whole week ahead. Both are fixable with modular arithmetic: go back (DayOfWeek + 6) % 7 days, so Monday is 0 and Sunday is 6, and go forward (7 - DayOfWeek) % 7, so Sunday is 0. The offset step, DefaultOffset * 7, stays as it is. I prefer this to special-casing Sunday with a branch, because one expression covers all seven days.

The month-end case builds the 1st of the month, adds one month, subtracts a day, and only then adds DefaultOffset months. AddMonths clamps to the target month's length, so a 30-day or February result carried into a 31-day month stays short. Folding the offset into the first AddMonths, as DefaultOffset + 1 from the 1st, and then subtracting a day always gives the real last day. This also works for negative offsets: an offset of -1 from April gives the 31st of March. Tests should cover a Sunday and a Monday for both week cases, offsets of zero and non-zero, month end from April with +1 and -1, and a February leap-year case both as target and as source.